Quest objects only appear when a map is loaded. After Sidorovich sends the player to the elevator, or Wolf hands out his errand on the Cordon, the elevator marker and the mercenary squad stay missing until the scene is reloaded. They should appear as soon as the dialogue ends. Finishing Wolf's first errand while the main quest is on stage five should also pay its reward and move the main story on, so Sidorovich offers his next line.

Right now Quests.Start reads the main stage and every side quest flag from PlayerPrefs, then runs the per-scene block. That block checks the active scene name and switches on that map's quest objects and opens a stage's arrival dialogue. Nothing runs it again later. So when DialogResult moves mainQuest or sets a flag like q_wolf1, the world does not change until the next load. The Wolf test hides this: it sets q_wolf1 in PlayerPrefs and reloads "kordon" before looking for korMerc's squad. I'll move the switching part of Start into its own method, QuestObjects, call it at the end of Start, and call it again from DialogResult whenever a dialogue moves the stage or takes a side quest. This is better than copying single SetActive calls into each dialogue branch, because the scene-name checks stay in one place. One edge case is the arrival dialogue. QuestObjects also opens it, so calling it from DialogResult must not reopen a dialogue the player has just closed. That needs a look.

The tests should pin down three things. elevatorSidor exists right after the "На элеваторе" line, with no reload. Talking to Wolf at p.novice_village on stage five puts the korMerc squad on the map. Beating that squad pays 1500, sets q_wolf1 to 2, clears reward, moves mainQuest to 6, and makes Sidorovich start with "План есть."